The camera-rotation handler in GameManager is named and commented as if it responds to the right mouse button. It actually fires on the left button while Left Control is held. The handler name, its stored press position and its section comments all say "right mouse". That misleads anyone reading or extending the input code and invites a bogus "fix" to the real right button. Rename the handler and its state, and reword the comments, so they describe rotation by gesture. Behaviour must stay exactly the same.

Right now ProcessRightMouse exits early while isCutting is set. It also exits when isRotating is false and Left Control is not held. It then watches mouse button 0, not button 1. On the press it stores the cursor in pDownRight and sets isRotating. While the button is held it turns a delta from pDownRight into a preview camera pose. On release it commits the change by applying x -= deltaY*0.2f and y += deltaX*0.2f. The input path is Ctrl plus left-drag, but the method name, the pDownRight field and the "Right-mouse: down / pressing / up" comments all name the right button. One comment already has to say it is "not the real right button", which shows how misleading the names are.

I'll rename the method to ProcessRotation and the field to pDownRotation, and relabel the comments as "Rotating: …". I could instead move rotation onto the real right button so the names become true. I'm not doing that, because it changes a control scheme users may rely on, and this is a pure rename. The guard conditions, the button index 0, the 0.2 scale factors and the preview/commit split all stay as they are. ProcessMiddleMouse keeps its name, since the middle button is probably its real input, though that still needs a look.

The only caller in this file is the Update-style dispatch next to ProcessLeftMouse, so I'll update it there. pDownRight is protected, so a subclass might read it. I need to search the project for subclasses or other references before renaming. A test should check three things. A Ctrl+left drag still rotates with the same deltas. Releasing still commits x and y. Nothing happens while isCutting is set or without Ctrl before a drag starts.